The versus killswitch fetcher ignores the keys it is configured with. Its URL lookup, its project-numbers flag lookup, and its saved values in PlayerPrefs and SaveManager all use fixed strings ("versus_enabled_url", "versus_enabled", "VersusKillswitch"). A fetcher set up with different keys still reads and overwrites the versus entries. Every lookup and save should honour the fetcher's configured keys, so one instance cannot clobber another's state. A default setup should keep reading the values players already have saved.

Right now DownloadKillswitchCoro looks up "versus_enabled_url" in ParameterManager and GetProjectNumbersValue looks up "versus_enabled". GetSavedValue and SaveValue use "VersusKillswitch" in PlayerPrefs, and GetExternalPrefsValue and SaveExternalPrefsValue use the same literal in SaveManager. The class probably already has PrefsKey, ParamsKey and ParamsUrlKey, since nothing else in the file needs to change for them. I still need to check how they are declared and what they default to. The problem is that these methods never consult those members, so whatever a particular fetcher is configured with is silently bypassed.

The fix is to route every one of these reads and writes through the matching member: ParamsUrlKey for the URL, ParamsKey for the Has/GetBool pair, and PrefsKey for both the PlayerPrefs and SaveManager storage. I could add more literals or branch on GetTag, but that would still hard-wire versus behaviour into a class that already carries per-instance keys. Reading and writing must use the same key. Otherwise a value saved under one key would never be read back, so I'm converting SaveValue and GetSavedValue together, and the SaveManager pair together.

The main edge case is existing installs. The members' default values need to equal the old literals, or players' cached killswitch state is lost on update and the game falls back to whatever the fetch path does without a saved value. I also need to confirm the members are initialised before DownloadKillswitchCoro runs. A test should show that a fetcher left at its defaults still reads a previously stored "VersusKillswitch" value and the "versus_enabled" parameter. It should also show that a fetcher configured with other keys reads and writes only those keys and leaves the versus entries untouched.